The test helper that checks whether a main-window handler opens a given form fails wrongly when no database server is available. Some forms read the server in their Load event without catching errors themselves. The resulting SqlException ends up in the thread exception handler, or surfaces through the reflective call, and the form is never counted as opened. A message box or foreign dialog on top of the form can also get in the way of closing. The check should treat such a form as opened, so that menu-entry tests work without a server.

Today `Opens` records the forms that are open, calls the handler through `Raise`, and hooks `Application.Idle` so that every new form gets closed, keeping the one whose type name matches. It returns that form, and callers assert it is not null. With no server, a form whose Load queries the database throws. That exception goes to the thread exception handler or comes back through reflection as a `TargetInvocationException`, so the test either fails or finds nothing. In the idle pass the form and any message over it are also closed in one sweep, in the order `Application.OpenForms` lists them. I expect a modal dialog sitting over the form can block or disturb that.

I'll change the return type to bool and subscribe to `Application.ThreadException` around the call so the error is captured. A `TargetInvocationException` from `Raise` is swallowed only when a load error has already been recorded; any other failure still propagates. A SqlException counts as success only if its stack trace runs through the named form's own code, meaning it contains "BrameZa." plus the form name plus a dot. That keeps an unrelated form's failure from passing. I'd rather do this than catch every exception, which would hide real bugs. In the idle pass I'll close message boxes and forms from other assemblies first, meaning anything not in the `VarPublic` assembly. The form underneath then closes on a later pass, and the final sweep still closes whatever is left. Both handlers are removed in the finally block.

The caller changes from `Assert.NotNull` to `Assert.True`. The guarded-form tests gain store entries that set `VarPublic.CallFormAnbar`. A test should confirm that a server-reading form passes with no server, and that a handler opening a different form still fails.